Bill numbers generated for retail orders get the wrong prefix: retail sales, exchanges and purchase-goods orders do not receive "LS-", "LH-" and the short "YHD-" date form they are meant to have. Each retail bill type should map to its own prefix so numbers identify the document correctly.

Right now the number builder takes the day's max number from `dal.GetTodayMaxNumber(orderType)`, defaults the mark to "LT-", and switches it by comparing `orderType` against `VchTypes.Presale`, `VchTypes.NetStorages` and `VchTypes.YHD`. Those members don't look like the retail bill types this plugin handles. The ones it actually works with are probably `RetailBill`, `RetailChangeBill` and `RetailPurchaseGoods`. So the branches likely never fire for real retail orders, and they fall back to "LT-" with the full layout. The fix is to compare against those retail members and keep the prefixes and the YHD early-return form ("YHD-" plus yyyyMMdd, a dash and maxnum padded to three digits) as they are.

Other view models compare `orderType` against other stale members (Quote, BackChange, Present, Purchase, ReplaceSales), so they need a retail mapping too. The rest of the plugin still needs a look for more. A test should check that each retail type gets its prefix, that unmatched types keep "LT-", and that the YHD number keeps its exact date-and-padding format.